Clearing the download results grid fails whenever it has been bound to a data source: resetting the tests table or starting a new download throws instead of emptying the grid. UI updates also break when no UI scheduler was captured. Both should work reliably.

Both ResetTestsTable and the download routine clear dgvDownload by calling Rows.Clear() directly. WinForms DataGridView does not allow rows to be cleared while DataSource is set, so once the grid has been bound elsewhere, probably by UpdateListIBARTests, clearing it throws. The straightforward fix is to set DataSource to null right before Rows.Clear() in both places. Detaching the binding first is simpler than swapping in an empty list, and it works whether the grid is bound or unbound at that point.

The UI dispatch helper starts a task on uiSch. If uiSch was never set, that call fails. I fall back to TaskScheduler.FromCurrentSynchronizationContext(). This only helps when the caller is already on a thread with a sync context, which is probably the UI thread. Tests should check that clearing a bound grid leaves it empty without throwing, and that a new download starts cleanly after a bound result list.